Room IDs are hard-coded as string literals wherever the client joins a room. In SearchingGameViewController these are "automatchQueue" when searching and "nomansland" when leaving the queue. A typo or a server-side rename would silently break matchmaking. The IDs should be defined once and shared by every caller.

Today Open() sends a join-room message for the literal "automatchQueue" with the grid layout attached. LeaveAutomatchQueue() sets leavingAutomatchQueue and sends a join for the literal "nomansland". The strings themselves are correct. The risk is duplication: the same IDs are probably compared or used elsewhere, for example when handling join confirmations. A mismatch there would not show up at compile time.

The Online class is already the networking hub, so I am putting the IDs on it as AUTOMATCH_QUEUE_ID and NO_MANS_LAND_ID. I am not adding a separate config file. The same pass replaces the repeated 3f ping interval with Online.PING_TIME in the game, layout and profile controllers, and replaces the -1/-2 AI weight markers with AICellState values. The constants must keep exactly the same string values, or the server will not recognise the rooms. Any other place that uses these literals, such as a room-joined handler, still needs checking. A test should confirm that the sent messages carry the same room IDs as before.